The test files' comments tie every test to "job N" or "issue N" numbers, for example "Jobs 9-11" on the battle tests and "Issue 19 and job 9" on the room-to-win test. Those numbers refer to a tracking list that a reader of the code does not have. They explain nothing and will go stale. Every class and test comment across the test suite should describe only what it covers, with the references dropped. That way the comments stay meaningful on their own and nobody has to look up an outside list to read a test.

Right now the header comment on BattleTests opens with "Jobs 9-11:". The comments above its four facts start with "Issue 19 and job 9", "Job 10", "Job 11" and "Job 9, a loss". The other test classes follow the same pattern: BootTests, StartUpTests, RoomTests, ShopTests, EquipTests and HomeTests, plus the section dividers inside EquipTests such as "---- job 12: equipment and decks ----". Each comment already goes on to describe the behaviour in plain words, so the number adds nothing except a pointer into a list that outsiders cannot read.

I'm stripping the prefix and keeping the description, and I'm not rewording the comments. Where removing a prefix leaves the sentence starting mid-thought, I'll capitalise the next word, as with "The room made and started…" and "A loss: …". One wrinkle is EquipTests' header, which also calls its avatar test "the test of issue 7". That one needs rephrasing into what it checks: the avatar a deck's style describes is what AvatarBase builds. Otherwise the meaning would be lost along with the number.

Only comments change. Test names, attributes and assertions stay exactly as they are. The assembly-level CollectionBehavior line next to StartUpTests is untouched. Nothing new needs a test, since behaviour is unchanged. Afterwards I should run a search across the test sources for "job " and "issue " to make sure no reference survives in files I haven't edited. The suite should still build and pass exactly as before.